The running latency total in ConnectionMetrics has a name that says it holds ticks, but it actually holds milliseconds. A comment exists only to explain away the mismatch. That invites someone to "fix" the average by converting from ticks and get results that are off by orders of magnitude. Give the field a name that matches its unit, with no change in behavior.

The latency recording path enqueues each `latencyMs` sample into `_latencySamples` and adds the same value to `_totalLatencyTicks`. When the queue grows past 100 it dequeues the oldest sample and subtracts it. The average getter divides that sum by the sample count and passes the result to `TimeSpan.FromMilliseconds`. Reset clears the queue and zeroes the sum. So the value is a millisecond sum everywhere, and only the name is wrong. The existing comment ("despite the field name…") shows that someone already noticed. Converting the values into real ticks would also make the code agree with itself, but it adds multiplication for no gain. It would also risk a mistake in the `FromMilliseconds` call and in the integer-division truncation that the comment describes (10, 11, 11 giving 10 ms). Renaming is the smaller and clearer fix.

I rename the field to `_totalLatencyMs` and update every use: the add, the subtract on eviction, the average, and the reset. I also trim the comment so it states the unit plainly. The field is private, so nothing outside the class should be affected, though a quick search for the old name is still worth doing. Existing tests of the rolling average, the 100-sample eviction, and reset should pass unchanged. A useful test to pin this down is the 10/11/11 → 10 ms truncation case.